When S/MIME messages use RSA-OAEP key encryption with a SHA-2 hash, the OAEP hash algorithm is not recognised: EncryptionKeyOaepAlgorithm stays unset or is wrong. It should be reported as sha256 and so on, so that the algorithm details of decoded messages are correct.

The OAEP parameter check in IxneVexMail looks for the NIST hash-algorithm arc bytes 0x65 0x03 0x04 0x02 at offsets 40 to 43. It then reads the hash selector at offset 44 and maps 1 to sha256, with other recognised values handled in the same switch. The other decoder's comment says only that the hash is read from byte 44 when bytes 40 to 43 match. In those encodings the arc actually starts two bytes later, at 42 to 45, with the selector at 46. So the current comparison misses the real layout and the OAEP fields are left unchanged.

I'm moving every offset by two and raising the length guard from 45 to 47 so that index 46 is still within bounds. Selector values other than the handled ones still fall through and leave both OAEP fields untouched. The parallel logic in SmimeMessageDecoder gets the same shift, and I'm updating its comment to match. A test should feed real SHA-256, SHA-384 and SHA-512 OAEP parameter blobs and check the resulting algorithm name. It should also cover a 46-byte array, which must not match.